The startup code that applies the user's chosen interface language stores that culture in a local variable named `valsetCulture`, which is unclear and says nothing about what it holds. Rename it so the language-setup block reads plainly. Behaviour must not change.

When `user_language` is anything other than "auto", the code calls `CultureInfo.GetCultureInfo(user_language)`. It then assigns the result to `Application.CurrentCulture`, `Thread.CurrentThread.CurrentCulture` and `Thread.CurrentThread.CurrentUICulture`. All of that is fine. The only problem is the local's name, `valsetCulture`, whose meaning is unclear. The value is the culture picked from the user's language setting, so `userCulture` describes it and pairs naturally with `user_language`. I considered going further and restructuring the block or extracting a helper, but that isn't asked for and would make the change harder to review.

This is purely a rename, scoped to the block inside the `if`. The fallback to "auto", the three assignments and the surrounding `catch` all stay as they are. I still need to check that no other local in the method is already called `userCulture`. No new test is needed beyond confirming that the build succeeds and that choosing a specific language still switches the UI culture.